ControlViewModel is currently an empty shell. Its constructor ignores the key, header and icons it is given. Every property getter returns null, a default value or a fixed true, and every setter throws the value away. Bound views therefore show no header or icons, and changes made at runtime never reach the UI. ViewModelInit does nothing, so subclasses get no initialisation.

The view model should keep the values it receives and notify bindings when they change. It should be constructible with or without the header details. It should run a subclass's setup and its init/logic steps once when the view model is created, never twice.

Right now the five-argument constructor of ControlViewModel has an empty body. DefaultIcon, HightLightIcon, TextIcon and Header return null, FlagOpacity and ShowHeader return their type defaults, and all of their setters are empty. IsInit and IsProxy both return a hard-coded true, and ViewModelKey returns null. Because IsInit claims the object is already initialised while ViewModelInit has an empty body, nothing is ever set up, and any caller that trusts IsInit is misled. Assigning a property has no effect, and no PropertyChanged is ever raised.

The fix is a plain backing-field implementation. The constructor stores key, headerstr, deficon, hlicon and texticon into viewmodelkey, header, defaultIcon, highLightIcon and textIcon. Each getter returns its field. Each setter assigns the field and calls RaisePropertyChanged with a lambda naming the property, so renames stay compile-checked. The property really is spelled HightLightIcon, and the lambda has to match that exact name or bindings break. IsInit, ViewModelKey and IsProxy become read-only views over isInit, viewmodelkey and _isProxy. I need to confirm these fields, plus flagopacity and showheader, are declared with the right types, and check what initial values FlagOpacity and ShowHeader get. If no initialiser sets them, they come back as 0 and the first Visibility member, which may hide things by default. IsProxy also changes meaning: it now follows _isProxy instead of always reporting true, so I should look at whoever reads it.

Not every caller has a key or icons. I want a parameterless constructor and a key-plus-header constructor, and both chain to the full one with nulls. That way the storage and initialisation logic lives in one place and can't drift between overloads. DataGridViewModel is gaining a parameterless constructor that chains in the same style, which suggests these view models are expected to be created without arguments.

For initialisation, ViewModelInit becomes a guarded run-once step. If isInit is already set it returns; otherwise it sets the flag first, then calls a protected virtual hook for the subclass's own setup, then hands the instance to NORDENIA.Core.Util.InitLogicRunner.Run so its [Init] and [Logic] methods run. I still need to check that runner's contract and order. Setting the flag before the calls means a re-entrant call from inside a hook doesn't loop. Putting the subclass setup behind a separate protected hook, instead of telling subclasses to override ViewModelInit, keeps the guard in one place. ViewModelInit stays public virtual, though, so an override that skips base can still bypass the guard.

The constructor calls ViewModelInit, which is a virtual call made from the base constructor. The hook and the runner therefore execute before any derived constructor body runs. A subclass that relies on its own constructor state inside the hook will see it uninitialised. I should look at existing subclasses for that pattern, and state the ordering in the hook's doc comment. It also means IsInit is already true by the time construction finishes, so any later explicit call to ViewModelInit is a no-op. The setters raise PropertyChanged even when the value is unchanged, which is harmless but worth knowing.

Tests should cover several things. The constructor arguments come back through Header, ViewModelKey and the icon properties, and the shorter constructors leave the omitted values null. Setting each property raises PropertyChanged with the exact property name, including HightLightIcon. IsInit is true after construction. A derived class sees its setup hook run exactly once, even when ViewModelInit is called again afterwards. IsProxy reflects the field rather than a constant.